Each time the news list, news detail or alert page is opened, it adds another listener for push notifications, and that listener is never taken off. As pages pile up, one push notice fetches alerts once for every page ever built, including closed ones, and those closed pages stay in memory. A push notice should only cause a refresh for the page that is on screen.

Right now the NewsPage constructor subscribes an anonymous async lambda to CrossFirebasePushNotification.Current.OnNotificationReceived. The lambda wraps its body in try/catch so nothing escapes the async void handler. The subscription is never removed. The push service is a long-lived singleton, so it keeps every NewsPage alive and runs its handler on every notice. The existing comment even says one notice runs the fetch once per live page. The same pattern is in NewsDetailPage and AlertPage.

An anonymous lambda can't be unsubscribed, so I'll keep the lambda but store it in a field, NotificationReceived, still assigned in the constructor. I'll add it to the event in OnAppearing and take it off in a new OnDisappearing override. I'll attach it before the awaited FetchAlertsAsync so a notice that arrives during the first fetch isn't missed. Because the subscription follows page visibility, a page that reappears gets exactly one handler back, with no duplicates. I'll do the same in AlertPage and NewsDetailPage and update the comments. A test should show that after a page disappears, a notice no longer reaches it. It should also show that a page shown, hidden and shown again has one handler, not two.